Weapons that have only a horizontal pivot and no vertical pivot throw a null reference when they try to aim at a world position. Aiming should still work for them, using the pivot they do have. This matters because single-axis turrets currently break during aiming.

In the two aiming routines, the direction to the target is found by subtracting VerticalTransform.position from worldPosition. That direction is then rotated into the frame of origin before the aim angles are stepped by AimSpeed. If a weapon has no vertical pivot, VerticalTransform is null and the position lookup throws. That is probably the case for turrets that only yaw. Both routines have the same subtraction, so both need the same fix.

The smallest fix is to measure from VerticalTransform when it exists and fall back to HorizontalTransform when it doesn't. That keeps two-axis weapons exactly as they are. I'm not adding an early return, because the yaw part should still aim. HorizontalTransform is probably always set, but I still need to check that. The code after the subtraction may also touch VerticalTransform when it applies pitch, so that path needs a look. A test should aim a weapon without a vertical pivot and expect no exception and correct yaw. It should also confirm that two-axis weapons aim as before.